The menu scene opens silently. Entering it should start the menu music every time, whichever screen GameManager.mainState asks for and whether or not a dialog is blocking the menu. Without this, the menu has no background music at all.

Today MainScenceManger.Start clears Messenger state with SetNullState and then branches on GameManager.mainState (the ONLINE case and others) to pick the screen to open. Nothing in it asks AudioController for anything, so the menu track never starts. Start is the one entry point that runs on every visit to the scene. I call AudioController.playSound with AUDIO_NAME.Music_Menu as its first statement, before SetNullState and the mainState branches. That way every screen, including entry from an invitation (inType 2) and the isNoResponse case, gets the music without my repeating the call in each branch. I also update the class summary to say the scene opens with its music.

The sound test registers MainScene as the MainAudios sound scene plus a MainScenceManger. After loading the scene, it runs one frame so Start executes. It then asserts that the MusicMenu source is playing, and checks that button presses still play ButtonPress with the right clip alongside the music.